The arena panel goes wrong after the player loses first place. I pick one of the rivals below me, another player takes first place, and I press refresh. My rank correctly drops to 2, but the team-name detail does not follow. It should then show the one rival now above me, not the rival I picked from the old list, so the panel never shows someone I can no longer fight.

When the role holds rank 1, the arena panel lists rivals below it. Tapping an EnemyHero fills duiwuNameLabel2 with that rival's name. The refresh through updateButton re-reads the ranks and updates myRankLabel. What it probably does not do is reset the chosen rival. The earlier pick, the third rival below, then survives a list that has changed shape. Once the role is second, the rival set is different and the one player above is the natural target. A stale index or name probably points at the wrong entry or at nothing. I still need to check how the panel keeps the current selection and where the refresh rebuilds the list.

I would rather re-derive the selection from the fresh ranks on every refresh than try to patch the old index, because the old one only means something against the old list. The test should build the case exactly. It creates two rivals and puts the role at the head of arenaRanks. It opens the panel and waits for rank "1". It taps the rival at arenaRanks[3] and checks the label. Then it swaps positions 0 and 1 on the server and taps refresh. After waiting for rank "2", it asserts that duiwuNameLabel2 holds the new leader's nickname.